Several comments in the card mask script render as garbled characters instead of readable Korean text, including the note about the sprite pivot and the labels on each branch of the mask placement logic. Anyone maintaining this code cannot tell what those comments say, and the pivot note in particular explains a non-obvious assumption. The comments should read as proper Korean again, with the same meaning they were meant to carry, and the program's behaviour must stay exactly the same.

The script places masks and a light depending on where a card sits in a 5 by 5 grid: the y == x diagonal maps to FieldPlace.RightBottom, y+x == 4 to FieldPlace.RightTop, edge columns (x == 0 or 4) select a Row mask, and edge rows (y == 0 or 4) select a Column mask. Each branch carries a short comment, and m_TopLeftCorner has a note that the sprite pivot is center rather than top-left. All of these comments are currently unreadable garbage, which is typical of text saved in one encoding and read back in another. The code itself is unaffected; only the explanation is lost.

I am rewriting each comment as the intended Korean: "bottom right" and "top right" for the two diagonal cases, "vertical" and "horizontal" for the edge cases and for the matching else branches in the column and row mask loops, and the pivot note stating it is center, not topLeft. I am not translating them to English or rewording them, since the goal is to restore what was there, not to redocument the logic. The file needs to be saved as UTF-8 so the text stays intact in the editor and in version control.

No identifiers, conditions or statements change, so the SetMask and SetLight calls and the gameObject.active toggling behave exactly as before. A test has nothing new to pin down beyond the project still compiling. Other scripts in the project probably suffer from the same encoding problem and are worth a look separately.